The CSV and KML export code has picked up naming and style problems that make it harder to read and maintain. A private helper's name and a local variable are misspelled ("Specifc", "miliseconds"), and a comment says "consecutevly". The scale factor named for latitude is also applied to longitude. One loop variable holding a column mapping is named as if it were an ID. There are redundant casts, fully qualified type names and a throwaway object allocation. Please tidy these so the names say what the values are. Exported CSV and KML output must stay exactly the same.

The CSV export loop calls a private static helper, `WriteEntrySpecifcCsvColumns`. It writes the date, time and uptime fields for each entry and returns the millisecond offset relative to the last entry that carried a date and time. Both the helper's name and the returned `_miliseconds` value are misspelled, and the leading underscore on a local goes against the style the rest of the file uses. I want to rename the method to `WriteEntrySpecificCsvColumns` and the value to `milliseconds`, both inside the helper and at the call site. I also want to fix "consecutevly" in the comment above that call. The method is private, so the only callers are in this file. I still need to search the file for every call and for any later use of the loop-local `_miliseconds` further down the loop body, so nothing is left pointing at the old name.

In the KML path, `latitudeScale` (1e-16) multiplies both the latitude and the longitude raw s64 values. The name invites someone to think longitude has its own factor, or to "fix" it by adding one. The comment beside it already talks about latitude and longitude together, so `coordinateScale` matches what the value is actually used for. In the column-map loop, `paramID` holds a whole `ParameterMap`, and its initializer also sets a property called `paramID`. That reads confusingly, so `columnEntry` is clearer.

Several constructs are noise. The header writer casts `parameter.name` to string before `string.IsNullOrEmpty`. That cast is probably redundant, but I should confirm that `ParameterMap.name` is declared as string. If it were object, dropping the cast would not compile. `System.TimeSpan.FromMilliseconds` can become `TimeSpan.FromMilliseconds`, because the same file already uses `TimeSpan.TicksPerSecond` unqualified. Likewise, in the KmlShrink class, `NLog.Logger` can become `Logger`, since `LogManager` is already used there without qualification.

In the KML branch, `shrunkpoints` is first set to a `new KmlPoints()` and then immediately overwritten by the result of `KmlShrink.DouglasPeuckerReduction`. That allocation is dead, so I can declare and assign in one statement. The `(double)` cast on `minLatDelta` looks unnecessary, but I need to check that `minLatDelta` is already a double. If it is a decimal or float, the cast matters for overload resolution or compilation, and I should keep it.

I am deliberately not changing any logic. For example, the helper trims `currentTime` to whole seconds before adding the offset, and the KML path indexes latitude and longitude by fixed positions. Those behaviours stay as they are. Every edit here is a rename, a redundant cast or qualification removed, or a dead allocation dropped, so the compiled behaviour should be identical. Each rename is file-local: private method, locals. The exception is the `Logger` change, which sits in another class but touches only the type spelling.

For verification, the build succeeding is most of the proof, because a missed rename fails to compile. Beyond that, a test should export the same recorded log to CSV and KML before and after and compare the outputs byte for byte. It should cover an entry before any date and time arrives, where the offset base is still unset. It should also include a GPS track long enough for the Douglas-Peucker reduction and segmenting to run. That pins down that the header names, timestamps, scaled coordinates and reduced point set are all unchanged.